The priority filter on the log page lists bare numbers, so users cannot tell which end is most urgent. Priority 1 should be plainly marked as the highest, while filtering keeps working on the same numeric values.

The page builds the dl_priority drop list from HSDBLog.GetLog_Unique(Priority). It sizes the pairs array with ReDim pairs(entries.Length) and leaves slot 0 as a blank name, which means no filter. Every other option shows only a number, and nothing tells the user that 1 is the top priority. I want one small shared helper that turns a priority into its label: "1 (highest)" for 1, and the plain number for anything else, including 0 or odd values. Keeping this in one place gives any other caller the same wording. Only the visible text should change. The option value should stay the numeric priority so the filter still matches.

While I am in this code, I am also making the Pair declaration fully qualified as HomeSeerAPI.Pair. Other files are being qualified in the same way (Classes.clsTIMER, Classes.DeviceClass, HomeSeerAPI.Enums), so the bare name is probably ambiguous or at risk of binding to the wrong type. I still need to wire the helper into the loop that fills the pairs array.

A test should check four things. Priority 1 shows "1 (highest)". Other priorities show their plain number. The blank first entry stays. Choosing an option still filters by the number. When entries is Nothing or empty, the existing guard should skip building the list as it does now.